The test that checks the SSLoader instances after database initialization is brittle. It expects exactly two loaders and then exactly three, so it breaks whenever another loader already exists in the scene. It should instead check that there are at least the expected loaders and that initialization adds one more.

Right now the test calls Resources.FindObjectsOfTypeAll for SSLoader and asserts the count is exactly 2, meaning InitPatch's loader and Main's loader. After it adds a unit to HelpLibrary.Units and calls InitializeDatabase again, it asserts the count is exactly 3. Those fixed numbers only hold if nothing else has created a loader. FindObjectsOfTypeAll also returns hidden HideAndDontSave objects, so any leftover loader from earlier setup or another test in the same process probably gets counted too. That makes the exact equality unreliable.

I'll change the first check to require at least two loaders and give the assertion a message naming the two it expects. The per-loader checks on name, hideFlags, UI name and RectTransform still run over every loader found. The second check then becomes relative: the count after reinitializing should be the recorded count plus one. That still confirms that the repeated InitializeDatabase call creates exactly one new loader. Nothing outside this test needs to change.